Colliders and links built for the optimised environment are wrong in several cases. A rotated asset gets a box collider sized from its world-aligned bounds, so the box is too large and can even have negative size parts. A mesh with zero-size bounds hides every renderer beneath it from the box. An asset animated only by an Animator is not treated as mobile. When two objects carry the same identity, relationships bind to the first one found, not to the one created last. Boxes should fit assets in their own axes, and links should follow the most recent mapping.

Today the collider code grows the bounds W from MeshRenderer.bounds, which Unity gives as world axis-aligned boxes, and then turns W into local space with InverseTransformVector and InverseTransformPoint. For a rotated root, that world box is larger than the object, and turning its size vector back through the rotation can give negative parts. The simplest fix is to read the bounds with the root un-rotated. I save G.transform.rotation, set it to identity before the walk, and put it back once the BoxCollider and the kinematic Rigidbody are added. The box then fits the object's own axes, and scale is still handled by the conversion to local space. I still need to check that no return sits between those two points, because one would leave the object un-rotated. A rotated asset with a known model is the right test: pin down both the local centre and the local size.

In the same walk, a renderer with zero-size bounds hits `continue`. That skips the rest of the loop body, which probably includes adding its children, so a whole subtree drops out of the box. TrainingEnvBuild has the same pattern. I fold the size check into the `if` instead, so only that renderer's own bounds are left out and its children are still walked.

Mobile detection calls GetComponents<MonoBehaviour> and matches type names. Animator derives from Behaviour but not from MonoBehaviour, so it is never listed, and a name check against it can never match. Fetching Behaviour components widens the scan without changing how names are matched. I still need to confirm that the switch actually handles Animator. A test should add an Animator to an asset and check that it keeps a kinematic body with zero mass.

In relationship resolution, the loop over created items breaks as soon as both A and B are found, so no later object with a matching ID is taken. Items created later, such as a child part that takes on another asset's identity, should override earlier ones, so I drop the early break and let the last match stand. A test should bind a child part to an existing asset's ID and check that the relation targets that child.